The entity classes still live in the PELVETEC.Entities namespace, derive from PELVETECDataObject and register under "PELVETEC."-prefixed entity names. The project is moving to the AKUZ naming, so the embryo-transfer entity for the assisted reproduction visit section needs to follow. It should sit in AKUZ.Entities, use the AKUZ base data object and identify itself as AKUZ.CDA_ASSISTREPTECH_EMBRYOTRANSFER, consistent with the other entities being renamed.

Right now CDA_ASSISTREPTECH_EMBRYOTRANSFER is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its entity name appears twice as a literal. One copy is the _Entity constant and the other is the string the parameterless constructor passes to base, both "PELVETEC.CDA_ASSISTREPTECH_EMBRYOTRANSFER". Sibling classes such as CDA_ALL_ALLERGIC_REACTION document that these two must stay equal because GetInstance looks the entity up by that string. So both literals have to be changed together to "AKUZ.CDA_ASSISTREPTECH_EMBRYOTRANSFER".

I could switch the constructor to base(_Entity), as the death-certificate classes do, to remove the duplication. I'll keep the rename mechanical and match the other CDA_ASSISTREPTECH classes, which keep the literal. The attribute and link constants and the description stay as they are. This depends on AKUZDataObject existing with the same constructor signature, and on the entity metadata and registry being renamed to the AKUZ prefix in the other files. Anything that references PELVETEC.Entities or the old entity string probably needs a search too. A test should construct the object and check that its entity name equals _Entity, and that GetInstance resolves it under the new name.